Each test class's static constructor reloads the save sets and sounds that WolfGameApplication.Init loads, all in slightly different ways. Sounds get loaded more than once, and the result depends on which class runs first. The whole test run should load these things once, in one place.

Right now the PlayTests static constructor creates the FormBase. It then walks "highscore", "meat" and "badge", probes GameData.Instance[id] and loads the set only when a KeyNotFoundException says it is missing. Last, it calls AudioManager.LoadSound unconditionally. SaveDataTests and EditorTests copy the same probe loop. MenuTests forces SaveDataTests' constructor via RuntimeHelpers and guards LoadSound on mediaplayer being null. PhysicsTests just calls LoadSound. So sounds can load several times, and correctness rests on exception-driven probing and on class ordering.

I'll put the loading in the static constructor of a single static class, exposed through an empty Load method that each test class calls. The runtime then guarantees it runs exactly once per process, so the sets can be loaded plainly without the try/catch. In PlayTests, FormBase is still created before the shared load. The System.Collections.Generic import becomes unused and goes. A test should pin that running all classes together in any order doesn't throw from a second set load.